When a player ranks up, the cumulative "rank up" achievement progress does not grow as it should; it seems to be credited a negative amount, probably because a smaller rank number means a better position. Each rank-up should add the number of ranks actually gained.

In the rank-up panel setup, I call AchieveCollectManager.UpdateItem for Achieve_Rank_Up_TotalNumber with _curRankInfo.CurRank minus _curLastRankinfo.CurRank. If ranks count downward, so that climbing means moving to a smaller number, this difference is negative on every real promotion, and the total-number achievement goes down instead of up. I'm inferring the direction from the fact that this gives a negative delta; I should confirm it in the rank data. The fix is to swap the operands so the delta is previous rank minus current rank. That gives the positive count of ranks climbed, including jumps of several ranks at once.

The Achieve_Rank_Number call passes the absolute _curRankInfo.CurRank through CheckSmallAndUpdateItem, and its name suggests it already treats a smaller value as better. That fits my reading, so I leave it as it is. The trailing true argument to UpdateItem probably means "add", and I keep it. A test should pin down that moving from a higher rank number to a lower one raises the total by exactly the gap. It should also check that an unchanged rank adds zero.